Every view model in the core project calls the dialog, navigation and connection services through its own private fields. Each one repeats the same plumbing, and a service can't be swapped or reached in one place. I want all view models to reach these shared services through one common access point. User-visible behaviour must stay the same: the same messages, titles, buttons and navigation targets.

Right now this view model calls `_dialogService.ShowDialog` on the connection-error path, on the location-not-allowed path, and on the card-on-file check when `DefaultCreditCard` is null. On that last path it also calls `_navigationService.NavigateToAsync<SettingsViewModel>()`. The login, credit-card list and add-card view models use the same private-field pattern for `_dialogService`, `_navigationService` and `_connectionService`. The fields are probably assigned in each constructor. Feature-specific services such as `_authenticationService`, `_settingsService` and `_systemSettingsDataService` stay as private fields. Only the cross-cutting ones move to members named `DialogService`, `NavigationService` and `ConnectionService`.

I'm switching every call site to those members rather than keeping per-class fields. That way each view model stops depending on its own copy. I still need to check where these members are declared and populated, probably the shared base view model, and that no call still refers to a leftover private field. Also, `CloseApp()` still runs right after the awaited dialog on both error paths. A test should pin down the exact strings, titles and button text passed to `ShowDialog`. It should also check that the settings navigation happens only after the "Payment Method" dialog completes.